PANCHO sometimes is never stunned. If his energy drops to the stun point while he is still transitioning into his idle animation, he is treated as already stunned, yet the stun animation never plays, so he cannot be stunned later either. The stun should always play, exactly once, whatever animation he is in when his energy falls. Otherwise a fight step is silently skipped.

Right now the low-energy branch calls Descongelar, sets _atontado to 4, sets _haSidoAtontado to true and then asks for Transition(ids.ATONTADO, ids.START, 3). The flag is set when the stun is requested, not when it happens. If the character is already mid-transition, for example on his way into QUIETO, the request is probably overridden or lost. He then carries the "already stunned" mark without ever entering ATONTADO, and the stun can never trigger again. I'll stop setting the flag at decision time. Instead I'll set it in the ATONTADO animation handler when FrameReached is ids.START, next to Invencible = false, so it records a stun that really started. I could instead refuse to request the stun while a transition is pending. That would still need a later retry, and marking the flag at the real start is simpler. One thing to check: with the flag now set later, the trigger may fire again on the frames before START is reached. I need to confirm it can't queue repeated transitions.

The regression test loads NIVEL2 on Easy, then switches to Tutorial so no wave comes. A citizen's kick can still hit PANCHO, and a hit lets him be stunned again. The test starts him in Transition(ids.QUIETO, ids.START, 5) with energy 20. It runs 600 frames instead of 300 and asserts exactly one stun, which catches both a missing stun and a double stun. It restores Easy after the loop.